In the transparent-GIF palette dialog, the palette entry picked under the pointer is wrong whenever the palette panel is not square. On a panel wider than it is high, clicking a cell selects a different entry, so the wrong colour becomes transparent. The pick should follow the cell actually under the pointer.

The panel1_MouseMove handler maps the pointer onto a 16 by 16 grid. Today it divides e.Y by panel1.Width/16 and e.X by panel1.Height/16, so the two axes are swapped. On a square panel the result happens to be correct. On a panel wider than high, the column cells come out too narrow and the row cells too tall, and CurrentEntry = 16*ycoord + xcoord points to a neighbouring entry. The fix is to divide Y by the height and X by the width. I will also correct the comment so it talks about cell height. The clamp for palettes with fewer than 256 entries stays as it is.

A test should use a grid that is wider than high. It should move the pointer to the right edge of the first cell (x = Width/16 - 1, small y), then invoke the click. It should then check that entry 0 became transparent and entry 1 stayed opaque. With the old swapped division on a wide panel, that x would land in the second column and pick the wrong entry.